When the stage has keyboard focus, the small key-hint plate in the focus ring lists bindings for the wrong commands. Its text describes turning, moving, zooming in and out, framing the selection and jumping to the next region, but the four trailing key labels come from unrelated actions such as focus, time rewind, stage search and the shortcuts toggle. The hint should show the real keys for zoom in, zoom out, frame selection and next region. It should also sit on the same HUD layer as the other stage overlays. This needs to keep working under the renamed shell action set.

The focus ring builds a cut-corner `_keysSurface` plate with an accent border. Inside it is a label bound through `NodeBindings.BindText` to `Lx.Stage.FocusKeys`. That call gets the camera turn key, or the arrows text as a fallback, then the move key, then four shortcut labels. Today those four come from `ShellAction.Focus`, `TimeRewind` and `StageSearch` in Stage scope, and from `ToggleShortcuts` with no scope. The localized string probably reads as zoom, frame and region navigation, so the hint names keys for one set of actions while describing another. The action enum is also being renamed across the shell: the HUD and the shortcuts panel now use `ZoomIn`, `ZoomOut` and `FrameSelection`. I'm lining this call up with those names, passing `ZoomIn`, `ZoomOut` and `FrameSelection` in Stage scope and `NextRegion` unscoped, in that order.

The plate currently uses `SurfaceLayer.Transient`. I'm moving it to `SurfaceLayer.Hud`, because it is a persistent overlay while focus lasts, like the other stage HUD plates, not a short-lived popup. Whether `Transient` is used elsewhere, or is going away, still needs a look.

The bare `Theme.` references become fully qualified as `AlteTor.Game.Theme.` for `Corners`, `GamePalette`, `Variations`, and for the accent colour in the 2-pixel stroke drawn in the draw override. The tab view is dropping its `using Theme = AlteTor.Game.Theme` alias in the same way. Inside a `Control` subclass, a bare `Theme` is easily taken for Godot's inherited `Theme` property, so spelling out the namespace removes the ambiguity. I'd rather qualify than keep a second alias name, which would drift from the other files. If this file has the same alias, it should go too.

What else needs a look: `Lx.Stage.FocusKeys` must still take six arguments in this order, and its text must match zoom in, zoom out, frame, next region. The inset rectangle stays the same. A test should focus the stage with known bindings and check that the plate text holds the labels for `ZoomIn`, `ZoomOut` and `FrameSelection` in Stage scope plus `NextRegion`. It should also cover the arrows fallback when no turn key is bound.